The VMware virtual machine wrapper exposes its hardware device list under a name that does not match the constant it reads or the vSphere property it mirrors. The accessor should be named in line with those, so that callers and upcoming tests use one consistent name.

Today `VirtualMachine.Devices` returns `GetProperty(PROP_Device)` cast to `VirtualDevice[]`, or an empty array when that is null. The plural name is out of step with `PROP_Device` and with the `device` field it feeds into `VirtualHardware` when the config info is built. I'll rename the property to `Device` and keep its body as it is, including the empty-array fallback. Renaming the constant to match the property instead would move the name further from the API field, and keeping both names as aliases would leave two ways to say one thing.

Every caller has to follow. That includes the NIC enumeration in this structure builder, `UnmountAllIso`, the reconfigure step that gathers Ethernet cards, the `hardware.device` assignment, and `VirtualDiskObject.GetDiskType`. `VirtualDiskObject` also becomes partial. Since the member is internal, any test assembly reaching it probably depends on internals being visible, which I should check. Tests should confirm that NICs from `config.hardware.device` still appear as parts, that the lowest disk key still counts as the system disk, and that an unset device property still yields no devices.